In the BPayment ECR string parser, a local variable in the field-separator branch is called a "length" but actually holds the index of the separator. The misleading name makes the substring arithmetic hard to read and easy to get wrong later. The name should say what the value really is, and parsing behaviour must not change.

In the branch that handles properties with UseFieldSeparator, the code builds the separator string by padding the custom separator (or FS) to FieldSeparatorMultiplier characters. It then calls IndexOf from the current index and stores the result in propertyValueLength. That value is an absolute position in ecrTransactionString, not a length, which is why the Substring call has to subtract index. Anyone reading it expects a length and may "fix" the subtraction, which would break parsing. I'll rename it to fieldSeparatorIndex. The logic stays the same, including the existing > 0 check and the index advance by the value length plus the separator length.

This is purely a naming cleanup. It matches the similar renaming in the JaldavanZalsatec Deserialize, where o becomes ecrTransaction. Other spots with this pattern probably deserve a look too. No new test is strictly needed, but an existing round-trip parse of a separator-delimited field should still pass unchanged.